The team-creation test stops once the new team's page opens and its saved fields are checked. It never proves the page itself works for a new team. Nothing checks that every menu row renders, that the Roster tile can be reached by a tap, or that the roster lists the team's maker exactly once on the staff side with the manager toggle on. A regression there would leave a fresh team with a broken or duplicated roster, and the suite would not notice. The test should cover this path from the form all the way to the maker's member details.

Right now the creation test fills the form, submits, and waits for a page whose binding context is a TeamDetailsViewModel named "Foxes". It then reads the team back from TeamService and checks the name, sport, status, colour and two extended attributes. It does nothing on the page itself. The page can come up with an empty menu and the test still passes, because the wait only looks at the team name.

I want to take the test through the real UI path. The first step is to make the wait stricter. The page has to carry the Roster tile in its menu, not just the right team name. Otherwise I race the menu load and tap nothing.

Flattening the menu is already done once, in another test in this file, by a local Menu function. It switches over Group2TeamDetailOption, Group3TeamDetailOption and single TeamDetailOptionItem rows. I'll lift it to private static helpers so both tests share it. One overload takes the view model and one takes a single row. I need the row overload because I have to find which row holds the Roster tile before I can tap it. The old local copy in the other test then goes away, and that test calls the shared one. The file also needs the LanvaNix.Features.Roster namespace for RosterPage, RosterViewModel and the roster item types.

Next I want to prove that every row actually gets a view. I'll take the "TeamDetailsItemTemplateSelector" from the page resources. For each row, on the main thread, I'll select a template and create its content. A missing template or one that throws should fail here, before the tap.

Then I tap through AppFixture.TapRowAsync, giving it the selector key, the row and the tile's OptionCommand. This goes through the rendered cell rather than calling the command straight from the view model. After the tap I wait for a RosterPage.

The roster opens on the players side. The maker is staff, so I switch the view model the way the Staff tab does, by setting IsStaffView and calling ReloadPage on the main thread. Then I poll until RosterActiveMemberItem entries show up.

The edge case I care about most is duplication. A maker could appear twice, once as creator and once as manager, or could turn up as some other item type. So I'll Assert.Single on the active member items and check the primary text is "Ann Lee", the fixture user, with the exact item type.

Finally I execute the maker's OnCellClickCommand. I wait for a RosterMemberDetailsViewModel whose items include a TeamManagerToggleViewItem, and I assert that toggle is Active. That pins down "once, as manager" with the real member-details screen rather than a service call.

The test's name should say all this. It becomes A_new_team_is_created_from_the_form_and_its_roster_tile_lists_its_maker_once_as_manager. Other test files change alongside this one, including roster and account tests. This one only needs the existing AppFixture helpers. TapRowAsync and OnMainAsync are probably already there, but I should confirm their signatures match how I call them.